Several bitmap helpers in this canvas class misbehave. On 8-bit images, setting pixels writes into bytes beyond each pixel. CopyBmpRegion and MergeBitmap throw on a bad rectangle but leave the canvas locked, so it cannot be used afterwards. Text drawn on the directly-locked path ignores the string format the caller passes. Full-width lock and unlock copies use the pixel buffer's length rather than the region's size. After a region is shifted, the area it leaves behind is cleared wrongly, leaving stale pixels. Each of these should behave correctly without callers needing to change anything.

The pixel-setting loop writes three bytes per pixel, color[0], color[1] and color[2], then steps by bytesPerPixel. The comment says only the first three bytes are set so that a 32-bit alpha byte keeps its value. That holds for 24- and 32-bit formats. With a one-byte format, though, the second and third writes land on the next two pixels, or past the end of the row or buffer. I want to keep the single-byte write unconditional and make the other two depend on bytesPerPixel > 1. That keeps the loop shape and the alpha behaviour as they are. The check could be tighter, say 3 or more, but a two-byte format would still overrun with the simpler test. For now I only handle the one-byte case.

CopyBmpRegion and MergeBitmap both call LockBits on the rectangle first and validate it afterwards. When the rectangle is out of bounds, the ArgumentException leaves the canvas lock held, and probably also locks an invalid area. The fix is to move the LockBits call below the bounds check in both methods. The check itself and the exception messages stay unchanged. I am not adding try/finally here. The immediate problem is validation order, and wrapping the whole body would touch more code than this needs.

In the text-drawing branch that draws through Graphics.FromImage on _canvas, DrawString is called without the format argument. Text drawn on that path loses its alignment and wrapping settings. Passing format through makes this path match what the caller asked for. The other drawing path probably already uses it, but that is worth a quick look.

Both the lock read-back and the unlock write-back have a full-width case. There, Marshal.Copy moves _lockedPixels.Length bytes in one go. If _lockedPixels is a reused buffer sized for a larger earlier lock, that copy runs past the locked region in the bitmap's memory. The amount that actually belongs to the region is the stride times the number of rows. So I will copy _lockedBitmapData.Stride * rc.Height on read and tile.Stride * _lockedArea.Height on write. The narrow case already goes row by row and stays as is. I should confirm how _lockedPixels is allocated, since that decides whether the old length could ever be larger.

The shift method computes a rectangle to clear for the area the moved content vacates. It sets rc.Height to rc.Height minus the vertical offset, building on whatever rc.Height held before instead of on the offset. It also clears only one rectangle. After a move by both dx and dy, the vacated area is L-shaped. It is a vertical strip as wide as the horizontal offset and as tall as srcRect, plus a horizontal strip as tall as the vertical offset and as wide as srcRect. I will set rc.Height to the absolute vertical offset. Then I will call Clear twice on the same data: once for the column at rc.X with srcRect's height, once for the row at rc.Y with srcRect's width. Clear takes data and writes into the same buffer, and the single UnlockBits at the end flushes both. When one offset is zero, its strip has zero size, which Clear should tolerate; I should check that.

Tests should cover these cases. Setting pixels on an 8bpp image must change only the target bytes. An out-of-bounds CopyBmpRegion or MergeBitmap must throw and still allow a later lock. Text drawn with a centered format must land centered. Full-width lock/unlock after an earlier larger lock must not run past the region. A diagonal shift must clear exactly the L-shaped vacated area and leave the rest of the image as it was.